Several routines in the MOD_DesignSection module take a bare `DesignSection` type. Inside the module that name resolves to the module's own nested `DesignSection` class. The callers, however, work with the `SummaryTableBuilder.DesignSection` type. These routines cover the lateral-pile stage drawing, moving a section's parts, swapping two sections and reading custom surface lines. Because of the mismatch they cannot be handed the section object the rest of the application uses.

They should accept and operate on that type directly, including its member names. Drawing, moving and reordering should then keep working without any conversion at the call sites.

Today `UpdateExcavationStagesOnlyPileLateral`, `Move_All` and `MoveDesignSection` declare their section parameter as a bare `DesignSection`, and `MoveDesignSection` also declares its swap temporary that way. Inside `Partial Module MOD_DesignSection` there is a nested `Partial Public Class DesignSection`, so the bare name binds to that class.

The bodies then reach for members named in that class's style:
- `DS.STRmax` feeds the ratio shade scale.
- `DS.GlobalXY` is passed to `Draw_SeismicAccel`, `DrawDesignSectionResultLegend` and `Move_GraphSetting`.
- `DS.MyInfo` is passed to `Move_ProjectInfo`.

The sections the application actually passes around are `SummaryTableBuilder.DesignSection` objects. Their members are named `MaxDemand`, `GroundProfile`, `Geometry` and `SurfaceLines`.

The cause is name resolution, not logic. Every section parameter here is `ByRef`, and `MoveDesignSection` takes an array `ByRef`. So a caller holding the other type cannot pass its object, or the array of them, straight in. I could add conversion shims or overloads that translate between the two classes. That would leave two parallel section types living side by side, and a `ByRef` round trip through a copy risks losing writes. Fully qualifying the type as `SummaryTableBuilder.DesignSection` is the smallest change that makes these routines speak the same type as their callers. After that, each member access has to follow that type's names.

The member mapping comes from how each value is used, not from the old names:
- `STRmax` becomes `MaxDemand`, still the upper limit handed to `DrawShadeMeasureWithInterColorUpperLimit1`.
- `GlobalXY` becomes `GroundProfile` in all three places, because it fills the graph-settings slot.
- `MyInfo` becomes `Geometry`, because it fills the second project-info move in `Move_All`.

Members that already match stay as they are: `ProjectInfo`, `Stages`, `IsCalculated`, `LinkIndex` and `LinkToDesignSection`. I still need to confirm that each one exists on the qualified type with a compatible type. `Geometry` in particular has to be acceptable to `Move_ProjectInfo`, and `GroundProfile` has to be acceptable to `Move_GraphSetting`, `Draw_SeismicAccel` and `DrawDesignSectionResultLegend`.

The change has to reach further than these three routines. `UpdateExcavationStages` and `StringToCustomSurfaceLines` need the same qualification, and there `MyInfo` becomes `Geometry` and `LayerLines` becomes `SurfaceLines`. The whole module then agrees on one section type. `Copy_DesignSection` receives `DS(IndexNew)` and `TempDS` by reference, so its signature probably needs to use the qualified type too, or the swap will not compile. `DrawDesignSectionResultLegend` receives `DS` as its last argument, so its parameter type needs the same check. `SS.DrawSoilPropertyTable` and `DrawMyBorings` are also handed `DS`, and they need checking as well.

Edge cases:
- In `Move_All`, each group sits in its own `Try`, and only the graph-setting failure is reported to the user. A wrong member mapping could therefore fail silently, except in that one group.
- `MoveDesignSection` must keep its early outs for a single entry, equal indexes or an out-of-range index. It must also keep saving `LinkIndex` and `LinkToDesignSection` around the three-way copy.
- `StringToCustomSurfaceLines` must still clear the list and force custom mode off when the count is negative, while still consuming the end marker.

The lateral drawing only draws the legend when both the stage and the section are calculated. It only draws the seismic acceleration when `EQ_Use` is set on the stage.

A test should confirm the following:
- The module compiles with callers passing `SummaryTableBuilder.DesignSection` objects and arrays.
- `Move_All` shifts `Geometry` and `GroundProfile` by DX and DZ when the project-info flag is set.
- `MoveDesignSection` swaps two sections and leaves the other sections' `LinkIndex` and `LinkToDesignSection` intact.
- Parsing a custom surface-line block fills `SurfaceLines` with NL+1 entries and leaves `n` positioned after the end marker.
- The ratio shade in the lateral view takes its upper limit from `MaxDemand`.